In the built menu scene, the store's three info popups (cramp, box_v2, cube) probably do not end up where the store cards put them. They seem to initialise after the cards have already placed them, which undoes that placement. Opening a store item's info should show its popup where the card set it. The store should still hold the same three popups, in the same order, with their current settings.

Right now the scene builder creates the Menu_Store object and its four toolkits first. Only then does a loop create the three Gui_Pop objects under root, set their toolkit, their Z values (main -14, row and column -15) and a PopType counting up from POP_BALL_CRAMP, and add each one to store.mInfoPops. I suspect objects start in the order they are created. If so, the store and its cards start before the popups, the cards position the popups, and each Gui_Pop's own start then resets that state. I could make the placement lazy in Menu_Store, or make Gui_Pop keep state that was set before it starts. But that changes game code to fit the order of scene construction, and the builder is what is wrong here.

So I'll create the popups before the store. They go into a local three-element array, and after Add<Menu_Store> I AddRange that array into mInfoPops. I'll leave a short comment saying why the order matters, so nobody moves the loop back. The edge cases are about keeping things unchanged. mInfoPops has to keep the cramp, box_v2, cube order, because the PopType offsets depend on the loop index. The names, the parent (root) and the Z settings stay as they are. The fixed array size has to match the length of pops. A test should open the store, trigger a card's info, and check that the popup keeps the placement the card gave it after the popup has started. It should also check that mInfoPops still lists the three popups in order.